When the recorder crashes or is closed mid-recording, the session folder stays on disk but is never turned into a saved package. The user loses that recording unless they dig into the data folder themselves. At the next start, the recorder should find every recording that was never exported, save it to the destination and report how many were recovered. A recording that never finished should be trimmed to its complete rows within the requested duration. Its saved details (end time, duration, frame and sensor counts) should match what actually survived. Running recovery again must not save the same recording twice.

Recovery today only has RepairCsv. It takes a CSV path, the name of its time column, the ClockMetadata and the requested seconds, and returns the row count and the last QPC. Nothing walks the data folder or exports what it finds. I plan an entry point over dataRoot/sessions that looks at each session directory. It skips any folder that already has exported.json, so a second pass finds nothing to do. It also skips any folder without session.json, because that folder was left before the writer committed anything and has no manifest to work from.

What matters is telling a crashed recording from a finished one whose export failed. I rely on EndReason. A manifest still reading "crash_recovery" never went through FinishAsync, so I repair frames.csv on CPUStartQPC and sensors.csv and events.csv on timestamp_qpc, each limited to RequestedDurationSeconds. The recording end is the largest last QPC of the three files. From it I set Timing.RecordingEndQpc, EndedUtc through timing.Utc and DurationSeconds through timing.Elapsed. FrameCount and SensorSampleCount come from the repaired row counts. The manifest is written back with SessionWriter.WriteJsonAtomic so a second crash cannot leave a half-written file. A finished session keeps its manifest untouched and is only exported, which also leaves its real end reason alone. I reuse SessionWriter.ExportAsync so a recovered package looks like a normal save, and I count each export.

The test should disposes a writer without FinishAsync, after one frame 1800 seconds into a 3600-second request. Recovery should then return 1, and a second call should return 0. The zip on the desktop should hold six entries, and its session.json should show duration 1800, requested 3600 and frame count 1. The controller's startup should call this and report "Recovered 1 interrupted recording(s)". That wiring is probably elsewhere and still needs a look.